On OperatoreAgente and the other entity classes, FindByPK takes an extraWhere argument but quietly ignores it. A call that should return null when the extra condition fails still returns the row that matches the key. Callers need extraWhere to actually narrow the lookup, in every overload, so that key lookups can carry additional conditions.

Right now FindByPK(dc, Cd_Agente, Id_Operatore, extraWhere) returns findByPK(...).FirstOrDefault() and never touches extraWhere. The PK overload and the object[] overload pass null explicitly instead of forwarding their own argument. So even after the base overload is fixed, the wrapper overloads would keep dropping the filter. I need to fix all three. In the base overload, when extraWhere is not null, I apply it as a Dynamic LINQ Where on the key query before FirstOrDefault. The two wrappers must forward extraWhere unchanged. When extraWhere is null the query stays exactly as it is now, so existing callers see no difference.

The same pattern probably appears in the sibling generated entities: Agente, OperatoreCF, OperatoreDO, SL, OrsDO2 and the others. I'll apply the identical fix to each of them so behaviour stays consistent. Tests should check three things: the key plus a matching extraWhere returns the row, the key plus a non-matching extraWhere returns null, and the PK and object[] overloads give the same results as the base overload.